The countdown-enabled check in ShowCountdownTimer wraps expressions that are already boolean in Convert.ToBoolean. The wrapper adds noise and suggests a type problem that does not exist. Clean up this logic and similar redundant conversions and casts elsewhere, without changing behaviour.

In the base view model, ShowCountdownTimer computes countdownEnabledForEnrollment and countdownEnabledForSignIn. Each ANDs isEnrollment, or its negation, with a flag from AppSettingsRepository, and then passes the result through Convert.ToBoolean. Both operands are used directly with && and !, so the expression is already a bool and the conversion does nothing. Dropping the call leaves the same truth table. Short-circuiting still means the repository is only read for the branch that matters, and the log line still prints the same value. I am keeping the two named intermediates rather than folding everything into one expression, because they make the enrollment and sign-in cases easy to read.

The same tidy-up fits elsewhere. Another view model has a needless isEnrollmentPage alias, and the zone lookups cast GetAllLocationZones to IEnumerable<LocationDetailsModel>. That cast should only go if the method's return type already supports Any(), which I still need to check. A test should cover all four combinations of isEnrollment and the relevant setting and confirm the enabled result is unchanged.